The module table view model no longer builds: the rendering call now expects the height scaling as `modifier`, where it was `maxValOverride`, and the gloss normalisation check reads a field that now lives behind a property. The view model should compile and behave exactly as before.

This view model computes the gloss profile axis and the cell indicator. When normalisation is on, it forces `GlossProfileGraphAxisMax` and the gloss value to 1.0. It then renders the texture 3D plot data with the maximum of `HeightData`, falling back to 1 when there is none. Other parts of the results service API are being reshaped alongside this. For example, `CalculateImageData` no longer takes `mmpp`, and batch handling now goes through `BatchLinks` names. The rendering helper's named argument is now called `modifier`, so the `maxValOverride:` call breaks.

I rename the argument rather than drop it, because the value passed has to stay the same. That is the maximum height cast to float, or 1 when the plot data or its heights are null. The normalisation check switches from `_isGlossGraphNormalised` to `IsGlossGraphNormalised`. This probably means the flag is now an observable property, so bindings and the code read the same value. A test should pin down two things: the axis max is 1.0 when normalisation is on, and the rendering receives the height maximum, or 1 when there is no data.